When a property's XML data has no txtAdditionalAmount or txtExplainedAmount field, reading the matching amount property throws a null reference exception. A missing field should instead give an amount of 0, the same as an empty, out-of-scope or unparsable value, so forms with partial data still load.

Both amount getters run an XPath on _propertyData that selects the field's value attribute. Each one reads data.Value right away, before any check. When the field is absent, SelectSingleNode returns null, and that read throws. The existing comment even says so. The later IsInScope check comes too late to help, since the throw happens first. What I want is for a missing node to behave like an empty one, so amount keeps its starting value of 0.

I'll guard the read so a null node gives a null string. Then I'll change the order of the condition so the string.IsNullOrEmpty test runs first and short-circuits, and IsInScope is only called on a real node. That handles a null node, whatever IsInScope does with one, and it leaves the TryParse path alone. The comment in the first getter needs to match the new behaviour. Tests should cover a missing field, an empty value, an out-of-scope field and a valid number, for both properties. The missing-field case should give 0, not throw.